In the menu prefab setup, the texts and icons of the skill upgrade panel and of the upgrade and craft tabs are not parented under the panels they belong to. So "look" still lists them after their panel is closed or switched away. Only what is actually on screen should be reported, so the player's view stays truthful.

The prefab builder currently parents only skill.btnUpgradeSkill under skill.systemUpgrade. The skill's icon, name, level, damage and price texts stay attached to the SkillController root, so they are listed even when the upgrade panel is inactive. SystemUpgradeController has the same problem: its stone, coin and level texts and its craft fragments and price stay outside systemUpgrade[0] and systemUpgrade[1]. Visibility follows the hierarchy, so the fix is to reparent each part into the panel that shows it. Calling SetActive on every text whenever a panel toggles would duplicate logic the hierarchy already handles. The player stats probably belong under systemSkill[0]. Array fields such as the star info texts and BoxItemCraft need to be concatenated in with the others.

In the hero tests, I'll assert that closing the upgrade panel with OnTap removes textMeshPrice from "look Menu/0". Switching to tab 0 through OnclickbtnUpgrade should likewise drop textMeshpriceCraft from "look Menu/2".